Item IDs in PunchOut setup requests are read from the wrong place. Today only Edit sessions look under SelectedItem, and every other mode reads ItemOut. Create sessions should read SelectedItem, and Edit, Inspect and Unknown should read ItemOut, so that the right items are picked up.

Right now the handler checks whether PunchOutSessionMode is Edit. If it is, the item ID nodes come from cXML/Request/PunchOutSetupRequest/SelectedItem/ItemID. Every other mode, Unknown included, uses the ItemOut/ItemID path. That mapping is backwards for Create and Edit. A Create session carries its items under SelectedItem. Edit and Inspect sessions carry their current cart under ItemOut. So today a Create request probably finds no items, and an Edit request looks under SelectedItem.

The smallest correct fix is to compare against Create in the same ternary. That keeps the default branch as ItemOut, which then covers Edit, Inspect and Unknown. I am not adding a switch over every mode, because only Create differs. The comment above the call has to be reworded to match.

Tests should pin down that a Create request with SelectedItem/ItemID nodes returns those items. They should also check that Edit, Inspect and Unknown requests read from ItemOut/ItemID. Any existing tests built on the old Edit mapping probably need updating.